The generated protobuf serializers for the Zodiac messages, and the similar ones for chat, skills and shop messages, refer to the varint wire type by a name that the ProtoBuf library the project builds against does not seem to provide. The serializer partial classes therefore fail to compile, and nothing that depends on them can be built. These files need to build against the library the project already uses. The bytes they write and read must stay exactly as they are now, because clients and servers depend on that encoding.

Today every scalar int32 and int64 field in these serializers is written by calling ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteInt64. Repeated int fields are written unpacked, with one header per element. The readers accept packed blocks by looping on ProtoReader.HasSubValue(WireType.Varint, source) until the sub-item's length is used up. So one enum member is referenced throughout the Zodiac request and response writers and the packed readers for today_zodiac and has_got_reward. The other serializer partials for chat, skills and shop messages use it the same way.

The problem is the member name. The ProtoBuf runtime this project compiles against probably names the varint wire type WireType.Variant, which is the older protobuf-net spelling. In that case WireType.Varint does not resolve, and every one of these call sites is a compile error. The intent of the code is clearly wire type 0, the varint encoding. The comments say the same thing: field 1 as varint gives the header byte 0x08, and field 2 gives 0x10. Only the identifier is wrong for this library.

I could upgrade the library to a version that spells it Varint, or add some alias so the existing spelling resolves. Upgrading touches far more than these files and could change runtime behaviour elsewhere. Trying to add a member to an enum I don't own isn't practical. The smallest change that leaves the wire behaviour alone is to spell the member the way the referenced library does. So I'll switch every WriteFieldHeader and HasSubValue call that uses the varint wire type to WireType.Variant, in this file and in the sibling serializer partials. I'll leave the prose comments that say "Varint" as they are, since they describe the encoding and not the identifier.

The rename should not move any byte, but a few behaviours are worth confirming. Zero-valued scalars such as today_score are still written, so 0 goes out as 0x10 0x00. Negative int32 values are still sign-extended to ten bytes. Unpacked repeated fields still get one header per element, so [3, 5] on field 1 stays 08 03 08 05. Empty and null lists still write nothing. The packed readers must still stop at the block boundary, and an empty packed block must still add no values. Field order stays ascending, with extension data appended last. None of this logic changes, only the enum reference.

Other files still need a look. Any remaining WireType.Varint reference anywhere in the project would keep the build broken, so I'll search the whole project, including reader paths that compare against the wire type and aren't in the hunks I'm editing, and fix every one. I should also check that no code has its own WireType type or alias in scope that would make Variant resolve to something unexpected.

A test should pin the encoding so that any future naming drift shows up as a byte mismatch rather than slipping through. For example, serialize Zodiac_buy_buff_request with id 1 and expect 08 01, and with id -1 expect a ten-byte varint after 0x08. For a Zodiac response with today_zodiac [3, 5], expect 08 03 08 05 followed by the scalar fields, with a zero today_score present as 10 00. Then round-trip a packed today_zodiac or has_got_reward block, including an empty one, and check that the reader gives back the same list and keeps reading the fields that follow.